Levelling up never counts toward asking the player to rate the game. The rating flow is meant to appear once enough qualifying actions have piled up, and a level-up is one of those actions. Committing a level should now count, so players who progress are eventually asked.

MockScoreManager's level-commit method bumps maxLevel and writes it to PlayerPrefs under "LEVEL_COMMIT", and it tells the rating flow nothing. RateAppManager is gaining TriggerAction, which looks up the named action in the handler's trigger data for the current refusal count. It counts that action's occurrences, adds the action's points once its minimum count is met, and calls RequestTrigger(false) when the points reach the ask point. So I only need to inject RateAppManager through Zenject and call TriggerAction with RateAppHandler.TriggerLevelUp after the level is saved. I'm not calling RequestTrigger directly, because that would skip the point threshold and the per-action counts. The call has to come after the save, so a popup never opens before the level is stored.

The cooldown is still checked inside RequestTrigger, so level-ups during a cooldown only pile up points. A test should show that no popup appears after eight level-ups, that one opens on the ninth, and that declining it means forty more level-ups ask nothing until about three hours pass. The next level-up after that should ask again. Rating should then open the store URL exactly once and complete RATE_APP.